Two small helpers in BuilderUtils, the builder-version check and the millisecond timestamp calculation, hold their results in temporary locals that are used once and then dropped. I want that noise gone so the helpers read directly, with their behaviour left exactly as it is.

MeetsBuilderVersion reads MapManager.GetMapProfileEdit("18").mapVersionNumber into _mapBuilderVer and then checks whether it is greater than or equal to passedVersionNumber. The timestamp helper subtracts the fixed reference date of 9/28/2014 08:00:00 AM, parsed with the invariant culture, from t1, casts TotalMilliseconds to long, stores that in ms and returns it. In both places the local adds nothing. It has no second use and no debugging purpose, so I can inline the expression and lose nothing.

Inlining keeps evaluation order and semantics the same. The profile lookup still runs once per call, the comparison stays >=, and the cast to long still truncates the same way. I am leaving the if/return true structure as it is and not folding it into a direct boolean return. That would be a slightly larger rewrite than the cleanup asks for. No callers need to change. A test would only need to confirm that equal versions still pass and that the millisecond value for a known t1 is unchanged.